A recurrence's MaxDate does not come back exactly as it was saved. The saved text drops sub-second precision and the DateTime kind, so a loaded series can end at a slightly different moment than the one stored. MaxDate should survive a save and reload unchanged.

Right now both the backing default for maxDate (built from EventConsts.DefaultRecurrenceMaxDate) and the MaxDate getter call ToString with only DateTimeFormatInfo.InvariantInfo. That uses the invariant general pattern, which writes only to whole seconds and carries no kind. Any ticks below a second are lost, and so is whether the value was UTC or local. A value such as a max-date default that is set to the end of a day, if that is how it is built, will not compare equal after reading it back. I don't want a custom pattern here. The round-trip "o" specifier with the invariant provider writes every tick plus the kind offset and stays culture-neutral, so I switch both the default and the getter to it. They need to match so a fresh object and an owned one write the same way.

The setter's parsing still needs a look. Plain invariant TryParse should accept "o" text, but without a round-trip-kind style a UTC value may come back converted to local. Files saved in the old general format must also still load. A test should save a MaxDate with sub-second ticks and reload it to an equal value with the same kind, and should load an old-format string without error.